The music and sound getters in PreferencesManager read as `condition ? true : false`. That redundant ternary is noise and gets flagged by the IDE. It is part of a wider cleanup of redundant code in the project. The values returned must not change, and it should still default to on when no preference is stored.

IsMusicOn and IsSoundOn read an int from PlayerPrefs with a default of 1. Each compares it to 1 and then passes that bool through `? true : false`. The comparison already gives exactly the bool we want, so the ternary does nothing. Returning the comparison directly keeps behaviour identical. A stored 1 or a missing key gives true, and any other stored value gives false. I'm not changing the default or the comparison, because callers may depend on "on unless explicitly set otherwise". I'm also not switching to `!= 0`, which would treat stored values other than 0 and 1 differently.

This goes with similar cleanups elsewhere: an unused using, empty private setters, unused tween locals, and redundant GetComponent and `as` casts. None of those should change behaviour either. A test would pin down that an unset key returns true, a stored 1 returns true, and a stored 0 returns false, for both the music and sound getters.